Near the edges of the 5000-unit map the game breaks. Marking chunks around a position close to the grid's low or high edge indexes past the chunk array and throws. Rebuilding chunks for a player near the low edge throws too. The player-position setter checks height instead of z, so moving north past the map is not guarded. Wolves that flee or idle get a vertical offset instead of a spread on the ground. Both should keep working right up to the border, and the rule tests should cover the edge case and the current stage colour behaviour.

Today `Global.checkChunks` works out the player's chunk as floor of x and z over `chunkSize` and marks chunks x-2 to x+1 each way with no bounds. Near a corner the indices go negative or past the array end, and the old comments admit they throw. `checkChunksForced` in `AreaGenerator` has the same loop and the same note about the low edge. The `playerPosition` setter gates on `value.x < 5000 && value.y < 5000`, comparing height where it should compare z. So a position beyond the grid's far z edge still reaches the chunk check.

The simplest fix is to clamp the loop bounds. Each range starts at the larger of the low bound and 0, and stops before the smaller of the high bound and `5000 / Global.chunkSize`. I prefer this over catching exceptions or padding the arrays. It keeps the four-by-four window where it fits and cuts it off at the border. Both loops need the same clamp so the generator's view matches what Global marks. The setter's second comparison becomes z.

The wolves have a related slip. `WolfIddleStrategy` and `WolfHowlingStrategy` add a `Vector2` from `insideUnitCircle` to the player's position, so the random offset lands on x and y. The wolf gets lifted or sunk instead of spread over the ground. I map it to x and z with zero height. The howling chase also samples terrain height at the wolf's old position instead of the new one, so that sample should use `insecurePosition`.

In the rule test I compute the marked chunks for a given position through a small helper and check two cases. The centre at 2550,2550 still gives chunks 23 to 26 both ways. A position at 30,4990 sits in chunk 0 on x and chunk 49 on z, so it should give x 0 to 1 and z 47 to 49, a clipped two-by-three block. I move `Play` to the top, probably so scene setup does not reset Global after I have marked chunks. After the pin checks, I set the player to 30,11,4990 and call `checkChunksForced` through the test subclass. The test passes if that does not throw. A JobTests check covers the wolves: after `flee`, the offset from the player should have zero height and a length of 10 to 1000.

The stage colour test now expects level 3 to match the same two map cells as level 1, not only the first one. I rename it to say every stage matches within a tenth. The level 3 behaviour behind that is set elsewhere, so I still need to confirm it there.